Forms opened through the shared form-setup routine do not reliably open inside the main MDISAcc window. Some appear as separate top-level windows, or appear briefly and then jump inside, and their starting position comes out wrong. Each form should open as an MDISAcc child straight away, placed where the routine sets it.

Right now the routine skins the form and then queues the MdiParent assignment and an Activate through Frm.BeginInvoke. It does this only when MDISAcc is visible, and wraps the queued work in its own Try. Everything after that, such as MyFrm.Left = 0, runs while the form is still top-level, so the position is applied before the form is reparented. BeginInvoke also needs a window handle on the form or a parent. If the routine runs before the handle exists, the call probably throws and the outer Catch swallows it, so the form never becomes a child at all. The queued Activate can also pull focus at an odd moment.

I want to assign MyFrm.MdiParent = MDISAcc directly, still only when MDISAcc.Visible, so the later positioning applies to a real MDI child. Deferring was meant to avoid a stale window under Mono that still points at the form after it closes. That symptom still needs a look where forms are closed or disposed, not here. Tests should open a form through this routine both before and after its handle is created. Each time, MdiParent should equal MDISAcc and Left should be 0. Closing the form and moving the mouse over MDISAcc should also raise no exceptions.